The comments in this part of FrmBankPayRec, which holds the save, posting, print and cheque helpers, are hard to maintain. Instead of saying what each method does, they explain it through names and line numbers in other files, through member-order matchings, and through claims such as "nothing else calls it". A reader cannot check these against this form, and they go stale whenever other files move. The comments should say plainly what each method does and keep the facts a maintainer needs, such as the order of the save steps. The code itself should not change.

Right now the header comment and several summaries explain methods through something other than the method. The header maps every save step to the name of another step: mAdd2 and mEdt2 to SaveMasterRow and UpdateMasterRow, mAC3 and mAC4 to SaveBankDetail and EditDetailNotFull, and so on. It also refers to ".Update/.Save", ".Print" and ".Cheques" as where each step comes from. The summary of mDelCheck names a command number and a parameter type and size. The comment over AddData and SetcbReceiptNumber cites AccountReportForm.2.cs line numbers and a "by member order" matching. None of this tells the reader what the method does in this form, and much of it I cannot check from here.

The problem is the kind of comment, not the code. Line numbers and member orderings in another file break the moment that file is edited. Phrases like "which nothing else calls" stop being true as soon as someone adds a caller. So I want each comment to describe behaviour that its own line or the toolbar's use of it can confirm. mnSendMail prints or previews the chosen layout. mnEdtiReport opens the layout in the designer with sRptType. RunSaveStep runs a step in the open transaction. mDelCheck sets the bank receipt's status flag on the voucher's cheque reference.

I keep what a maintainer really needs from the header. The save in mnSave follows FrmBankPayRecRT's order and conditions. That order is the header insert or update, then the bank detail rows, the referenced documents' amounts, the detail lines, the customer balance and, for a receipt only, the cheque. mAC1 and mAC2 build the ledger lines for a payment or a receipt. The receipt-only condition for mDelCheck moves from its summary into that list, so the restriction is not lost. The command number and the NVarChar(15) detail go away, because they describe a setup done elsewhere. If anyone needs them, they belong next to that setup, and I still need to look at where it is built before writing anything there. The AddData comment shrinks to what the two lines near it do: take the totals again and start editing.

Another choice would be to keep the cross-references and just fix the line numbers. That leaves the same fragility in place and still makes a reader open other files to understand a one-line wrapper. Dropping the mappings and describing behaviour is cheaper to keep true.

Along the way I change "piece" to "part", matching the wording I use in the sibling files of the partial class. Their headers and summaries get the same treatment, with the matchings and line citations taken out and what the method does kept. It is worth a look that no remaining comment in those files still points at a line number or says "by member order". In this file I have to keep each XML summary well formed. That means the opening and closing summary tags stay on the same member, with nothing dangling after I shorten the multi-line ones.

No behaviour changes. Every method body, including RunSaveStep setting aste from mbSaveOK and mDelCheck's lambda, stays as it is. What to pin down is that the form still builds without new documentation warnings, and that a comparison of the file with comments stripped is identical before and after. A quick save of one receipt and one payment voucher is a reasonable check that nothing outside the comments was touched.